After an upgrade, the test for moving older data only follows the path where the user accepts the what's-new offer and then backs out to the home page. We also need to cover the other choice: declining it should leave the user on the home page with the moved tasks listed, after a confirmation that the database update succeeded.

The test `OlderDataIsMovedOnceAfterThePromptThenWhatsNewIsOffered` restarts the phone with "answer ok" twice. It expects `/Views/WhatIsNew.xaml` to appear, and only after "back" does it check that "0: Water plants | Due Today" is listed. That proves the data moves, but only through the accept path. It never checks the "Successfull database update." message box, and it never checks that the home page is where the user ends up when they skip what's new. I rename the test to match what it now proves. I answer ok to the update prompt and cancel to the what's-new offer.

The assertions should then pin down several things:
- the update prompt appears;
- the success message is in the output;
- an empty run already shows the moved task on the home page, with no "back" step;
- the categories pivot still shows "0: Garden | 1";
- a second restart no longer mentions "Database update", so the move happens only once.

The message text must match exactly, including its spelling. The accept path probably deserves its own test, so I need to check whether one already exists rather than losing that coverage.